When the stored procedure call in ExampleClass.Process fails with a SQL error, the method logs an error entry and returns FAIL. It never gives its connection back to the pool, though, so repeated failures can use up the pool and later calls hang or fail. Every failure should still log and return FAIL, and also release the connection. A test should prove that.

In Process, the connection is opened, ExecuteNonQuery runs, and Close is called on the next line. When the procedure is missing, ExecuteNonQuery throws a SqlException. Control jumps to the catch block, which logs the error and returns FAIL, so Close is skipped and the pooled connection is never returned. The fix is to put ExecuteNonQuery in a try with Close in a finally, so the connection is closed whether the call succeeds or throws. The outer catch and its logging stay as they are. A using block would also work, but the try/finally keeps the existing structure and the outer catch unchanged. The security code that reads with CommandBehavior.CloseConnection has the same gap when executing or reading throws, so its finally also needs to close the connection, and its comment needs updating.

The existing test, SqlErrorAbove16GivesFailAndAnErrorEntry, only checks the result and a single log entry. I'll rename it and make a leak visible. It will run under StandIn.WithSetting with the SqlConnection string extended by "Max Pool Size=1". It calls Process twice on one handler. The second call can only get a connection if the first one released it. The test then asserts that the final result is FAIL and that there are exactly two entries. Each entry must have EntryType 1 and the missing-procedure message.